The memo's line list no longer builds against the reworked string-list base class, and neither do the other string-list and collection-item descendants in the grids and list-view code. The line list still needs to work through the public TStrings surface. Callers should be able to read and write single lines, get Count, and get or set the whole text. The existing memo behaviour must not change: line-break normalisation, skipping unchanged text, ignoring out-of-range line writes, and update-state handling before the window exists.

TMemoStrings currently overrides Get, Put, GetCount, GetTextStr, SetTextStr and SetUpdateState, all as protected internal. The base TStrings now probably exposes Get and Put as public virtual members. It probably also makes the count available through a public virtual Count property and whole-text access through public virtual GetText and SetText. SetUpdateState there is plain protected. C# requires an override to match the base accessibility exactly, and a protected internal member seen across an assembly boundary must be overridden as protected. So every one of these overrides now fails to compile, either because the accessibility is wrong or because there is no longer a virtual to override.

I will make Get and Put public overrides and SetUpdateState a protected override. I will add public overrides of Count, GetText and SetText that delegate to the existing bodies. GetCount, GetTextStr and SetTextStr stay as ordinary non-virtual protected internal helpers. The alternative is to fold their bodies into the new members, but keeping the helpers means any internal code that still calls them by name probably keeps working, and the logic itself stays put. The same pattern applies to the grid string lists. The list-view column's DefineProperties, GetDisplayName and SetIndex must drop to protected for the same accessibility rule.

Behaviour must stay identical. GetCount keeps its no-handle path. SetTextStr still converts to CRLF and only sends text that differs. Put still ignores indexes where message 187 returns a negative offset. SetUpdateState still does nothing without a handle. Tests should check that Count matches the memo's line count and that Text round-trips with line breaks normalised. They should also confirm that setting identical text triggers no update, that Put past the end is ignored, and that BeginUpdate before the handle exists does not fail.